Opening a window makes no sound today. Only button taps play a clip. Every window should play the open-window clip through the game's shared audio when it appears. This applies to windows registered from code and to the ones built by hand, so that every screen gives the same feedback.

The factory helper `Window<T>()` creates a GameObject with a RectTransform and the window component only. Nothing on it reacts to the window opening, so no "OpenWindow" clip is ever played. The `WindowSound` component in CalsaLio.Windows.Audio probably handles this when it sits on the window's object. I'll add `typeof(WindowSound)` to the component list in `Window<T>()`. That way every window built through this helper gets it, and I don't have to attach it by hand in each builder.

This only works if all the builders go through the helper. LettersWindow, ChallengesWindow and ChallengePopup each construct their GameObject inline, so I'll switch them to `Window<T>()`. The generic registration loop that calls `Make(type, type.Name)` never uses this helper, so it needs its own `AddComponent<WindowSound>()`. The GDPR windows have a separate builder, and I still need to check whether they should get the sound as well. The audio test should tap SettingsButton and assert that exactly one playing source has the "OpenWindow" clip, and that the "Tap" clip still plays under Audio on SfxGroup.